When R Amazona's charge shot targets a player standing well above her, say on a ledge, her volley goes down and away from him rather than up toward him. An out-of-range aim should clamp to the edge of her 60-degree cone that lies on the player's side, so her shots still head his way.

In `LimitShotAngle`, when the angle between her facing and the start-to-end direction (`num2`) exceeds 60 degrees, the clamped angle depends only on `IsLookingLeft()`. Facing right, it uses `num - num3`. Facing left, it uses `num + num3`. Assuming `num` is her facing angle, both of these rotate toward the downward side. Whichever side the target is on, an over-steep aim snaps to the lower edge. The doc comment even documents this: 80 degrees up becomes -60°.

The side should follow the target instead. I'll take the sign of the z component of `Vector3.Cross(vector, pStartToEnd)`. Here `vector` is probably the facing direction. If the sign is non-negative, the target lies anticlockwise, so I add 60; otherwise I subtract 60. This works for either facing without the `LookerBase` lookup. A target exactly behind her has a zero cross product and falls to the anticlockwise edge, which is an acceptable tie-break. The comments need correcting too. A test should put the player high above her during ChargeShoot. It should check that the three shots sit about 40, 60 and 80 degrees off her facing and all have positive y velocity.